Several small gameplay faults need fixing. The slowdown "Speed fill" gauge reflects the wrong upgrade, so buying slowdown upgrades does not move it. When a headstart is won on the fortune wheel, the price notice still shows a cost, though a won headstart is free. Every ring animation always spins, with no way to keep a decorative ring still. The extra-coin chance on row destruction is one percent too generous. The gauge and price should tell players the truth, and designers need a still ring option.

In GameManager the speed gauge is set from SaveData.slowDownUpgrade indexed by GetUpgradedValue(1). But the slowdown upgrade is slot 0, so the gauge follows some other upgrade. I'll read slot 0 instead. In J08 I'll start with upgradedValue[0] set to 2 and assert the fill is 0.135 to three places. That means slowDownUpgrade[2] is probably 35, which I should confirm in SaveData. The test must fail if the index goes back to 1.

For the wheel, FortuneWheel marks wonBonus and calls HeadstartChoice(won). HeadstartChoice probably fills in priceNotifier with the headstart's cost, which is why the test today accepts one of several negative amounts. A won headstart costs nothing, so after HeadstartChoice I'll deactivate the notifier rather than make HeadstartChoice branch on wonBonus. Hiding it on the win path keeps the paid path as it is. The test should then expect no visible "Price notice", both right after the win and after clicking Slow2x, which must not bring it back.

UIRowAnim.Update rotates on every frame with no condition. I'll add a public flag that gates the rotation. The Shine coroutine must keep running on a ring that doesn't spin. The flag's default needs a look so existing rings still spin, and the test relies on that because Ring 1 must still turn. In the test I'll stop Ring 2, record its rotation, run the shine loop, and assert it hasn't moved while Ring 1 has.

Finally, in Generator, Random.Range(0, 100) with ints returns 0 to 99. So "<= chanceOfGivingACoinOnRowDestroyed" pays out on one extra value, and a chance of 0 still pays sometimes. Changing it to "<" makes the percentage exact.